The map toolbar's zoom in, zoom out, zoom to all and previous-view buttons do nothing when clicked. The same is true of right-clicking the legend for the group menu and of selecting a layer or group there. These are everyday navigation and layer tools in the main window, so they need to respond again. The map and legend jobs should also be covered by tests that drive the running window.

The handlers ToolStripButton1_Click through ToolStripButton4_Click in frmMain have the right bodies. One sets mapMain.CursorMode to cmZoomIn and another to cmZoomOut, one calls ZoomToMaxExtents and one calls ZoomToPrev. But none of them carries a Handles clause, so nothing attaches them to MapZoomIn, MapZoomOut, MapZoomToAll or MapZoomPreView. The legend handlers for MouseDown, GroupMouseDown and LayerSelected in the other part of frmMain have the same gap. As a result m_GroupHandle never updates and the context menu never opens. The neighbouring pan handler apparently still works, so the wiring was probably dropped only for these.

I could add AddHandler calls in the constructor or Load, but Handles is the idiom the form already uses. It also keeps the binding next to the method and stays valid as long as the controls are declared WithEvents in the designer, which I still need to check. I also need to confirm the designer doesn't already wire them, or clicks would fire twice. The tests should pin this down by clicking each button and checking the extents. After zoom in and a centre click the width should be about 0.7 of the full view, zoom out should give about 1.3, previous view should return to the prior extents, and zoom to all should restore the full box.